When I call GetNews with a publisherId, the argument is silently ignored: it never reaches the request, so results are not filtered by publisher. A publisher asked for should narrow the returned headlines, like symbol and channel already do.

GetNews in NewsHttpClient builds a list of key/value query parameters for the request. It includes Page, Symbol, Keyword (which carries the channel argument) and NumOfResults, with more after those that I'm leaving alone. publisherId is accepted in the signature but never put in that list, and the doc comment openly says it has no effect. The fix is to add a PublisherId entry next to the others and delete the now-false comment. I'm choosing to pass the value through the existing list, not to build a separate query string, so it follows the same path as symbol and channel. A null publisherId goes to the helper as-is, just as null symbol and channel do, so the inline comment should also mention publisher. I'll raise the list's initial capacity by one as well.

I need to confirm the server expects the name PublisherId. The test should call GetNews with publisherId "12" and check that the captured request's PathAndQuery contains PublisherId=12.